Downloads through the Azure provider misbehave in three ways. Downloading onto an existing, longer file leaves the old trailing bytes behind. A folder of many blobs downloads, but afterwards uploads stall, because finished downloads never give back their transfer slots and the provider has a fixed number of them. Deleting several non-empty containers at once removes only one of them. Downloads should fully replace the target file. Finished downloads should release their slots so later transfers still run. Every container deleted in a batch should disappear. Each fix needs a test against the development storage emulator.

The provider keeps a fixed array of 200 task slots and token sources shared by uploads and downloads. DownloadBlob and DownloadBlockBlob take a slot through GetFreeUploadThread and start a task in it. Unlike the upload path, they never chain FreeCompletedTasks onto that task. So each download probably holds its slot after it ends. Once enough downloads have run, the next transfer has nowhere to go. The fix is to attach the same continuation to both download starts. That matches how uploads already clean up, and it is simpler than adding a separate release path for downloads.

The truncation bug comes from File.OpenWrite. It opens an existing file without truncating it, so when the blob is shorter than the file on disk, the old tail remains. File.Create truncates, and it still creates the file when none exists. I change both download stream methods to use it.

Container deletion has a race. DeletionComplete removes the task id under the lock, but it checks DeleteTasks.Count outside the lock. Then it deletes only the deleteContainer passed with whichever task happened to finish last. If several containers are deleted together, each one's blob tasks share DeleteTasks. Only the container tied to the final completion is removed, and the others are left empty but still present. I will collect every non-empty container name into a second list under the same lock, de-duplicated. When the count reaches zero, still inside the lock, I snapshot that list and clear it. I do the actual Delete calls and the Done event outside the lock, so storage calls never run while holding it.

The tests should pin each behaviour. For truncation, I write a 200-character file named a.txt into the target folder before downloading, then assert the content is exactly "alpha". For slots, I write 190 small blobs directly through the storage client, then download the listing via DownloadBlob. I wait for 190 "event Done" statuses and check every file's content. Then I upload 20 more, which pushes the total past 200, and wait for 210 Done events. I assert all 20 landed under "again". If download slots leaked, those uploads would not find a free slot. 190 pool tasks making blocking calls can be slow, so WaitFor takes a seconds parameter. It defaults to 30, matching the current 300 iterations of 100 ms, and this test passes 120.

For deletion, I create four containers with two uploads each, one at the root and one under "tree". I wait until there are eight "Upload Complete" statuses and AllTasksCompleted is true. Then I call DeleteItem on all four back to back. I wait until none of them appear in GetBlobContainers, then assert eight "Delete Deleted" statuses, one per blob.

Other tests are affected. In the UI test, a finished download reloads the list, so the directory download there should move to the end, after the list navigation checks. I also want a check that the container-list Refresh picks up a container created outside the program. The vendor test should confirm that both closed RegisterNow forms, including the one opened from the Help menu, end up disposed. The implementation of GetFreeUploadThread and FreeCompletedTasks still needs a look, to confirm that freeing from a continuation is safe to run concurrently with slot allocation.